The per-peer rate gates and timing rules in the world host are bare numbers scattered through the handlers. Examples are the trade-request cost and burst (10 and 4), the trade-request expiry (200 ticks), the shared trade-action cost (4), and the appearance cost and burst (10 and 6), which appear twice. A reader can't tell what each number means. Tuning one risks leaving a copy behind, as happens with the two wardrobe paths. Each of these tunables should have one named, documented home, with behaviour unchanged. That makes the limits easy to audit and change consistently across trade, wardrobe, chat, combat and inventory handlers.

Right now each handler in this file calls TrySpendCredit with a literal cost-in-ticks and, except for trade actions, a literal burst argument. In this file that is 10 and 4 for trade requests, 4 alongside the already named TradeBurst for trade actions, and 10 and 6 in both TryBeginChange and OnWardrobeClose. The pending trade request expires at _world.Tick + 200u. The two appearance call sites share one pool, AppearancePaidThrough, so they must agree. Nothing enforces that, and a future edit to one would quietly give closing the wardrobe a different allowance from editing. TradeBurst being named while its sibling cost is a bare 4 shows the naming is only half done.

I'll give each limit a named pair of constants, such as TradeRequestCostTicks/TradeRequestBurst, TradeCostTicks, AppearanceCostTicks/AppearanceBurst and TradeRequestExpiryTicks, holding exactly the current values, and refer to them at every call site. I could instead pass a small struct per pool or move all limits into a config object. Plain constants keep TrySpendCredit's signature and the ref-to-field pattern untouched, and they match how TradeBurst and ChatCostTicks already work. The same treatment goes to the sibling partial files: emote, interact, attack, chat burst, use/move item, eat and read. Non-credit literals there also need it, including the share window, taunt swings, energy gains, the constitution multiplier and the gather grace and break padding, which move onto their rule classes. The expiry constant is added as a uint tick offset, so I'll cast it explicitly, as the fishing share window does.

The risk is a mistyped value. The cost and the burst could be swapped, or a value could be copied from the wrong handler. A test should pin the observable behaviour of each gate. For trade requests, four immediate requests succeed and the fifth is dropped, and credit recovers after 10 ticks. For the wardrobe, edits and close draw from one pool of six. A trade request should expire exactly 200 ticks after it is made.